The WMI helpers that read and change the machine's name, domain and workgroup are hard to follow. The Win32_ComputerSystem object and class are held in variables with names like `objMoosd` and `os` that say nothing about what they hold. One catch uses `eMoose`. The domain join passes a bare `3` as its join options, explained only by a comment. Please give these variables clear names and express the join flags by name instead of a magic number. Behaviour must stay exactly the same, including the flag value sent to `JoinDomainOrWorkgroup`.

Several methods here talk to the same WMI class, Win32_ComputerSystem. The workstation-name and domain-name lookups build a `ManagementClass` for it, store it in a local called `os` and enumerate its instances. `GetWorkGroup`, the domain join, `JoinWorkgroup` and the rename each bind a `ManagementObject` to the local machine's instance through a path built from `Environment.MachineName`, and each stores it as `objMoosd`. The name `os` suggests an operating-system object, which is misleading, since Win32_OperatingSystem is a different class. `objMoosd` is opaque, and `eMoose` in the `JoinWorkgroup` catch tells the reader nothing either.

The join options are the most fragile part. The domain join sets `inp["FJoinOptions"] = 3`, and only a trailing comment ties that number to NETSETUP_JOIN_DOMAIN and NETSETUP_ACCT_CREATE. If anyone edits the number or the comment, the two drift apart without any warning. I want the flags written as an OR of named values so the intent sits in the code itself. The expression should use the project's `JoinOptions` flags type. I still need to check that it exists and that its `NETSETUP_JOIN_DOMAIN` and `NETSETUP_ACCT_CREATE` members OR together to exactly 3. If they do not, the join requests a different operation.

I am keeping this a pure rename plus the flag expression. I considered wrapping the repeated construction of the machine's `ManagementObject` in a shared helper, because the same path string appears three times and `GetWorkGroup` builds it again with `String.Format`. That would change disposal and ownership: one method uses try/finally, two use `using`, and `GetWorkGroup` never disposes its object. That is a larger change than a readability fix should carry. Each method keeps its own structure and its own error handling. Only the identifiers change: `computerSystemClass` for the class, `computerSystem` for the instance, and `ex` for the caught exception.

One detail needs care. `FJoinOptions` is a WMI parameter, and the old code stored a boxed `int`. A flags enum stored directly would box as the enum type, which is not what the parameter expects. Casting the OR result back to `int` keeps the boxed type identical to before, so nothing changes at the WMI boundary. The existing comment about `ReturnValue` arriving as a boxed `uint` concerns the output side and is unaffected. The log messages, the "Migration" workgroup and the `UserName` composition all stay as they are.

Nothing outside these methods refers to the renamed locals, because they are all method-scoped. The only outside dependency is the flags type, and it must be reachable from this namespace. No comment mentions the old names, so nothing else needs updating. I will also make sure that no stray reference to `objMoosd` or `os` survives inside any of the methods.

The key thing a test should pin down is that the domain join still sends `FJoinOptions` equal to 3, boxed as an `int`. I can check that by evaluating the cast expression directly, or by inspecting the parameter object before `InvokeMethod` if a seam exists. Beyond that, the rename has no behavioural surface, so a build plus the existing paths for lookups, join, workgroup join and rename, run on a test machine or with WMI mocked, is enough to confirm nothing moved.